Several private members in the exam-taking window have misspelled names, such as `Quesions_Counter`, `IsCommingBack_FromMarkedReview_Quesions` and `QuesionsArrayList`. `TotalQuestionInPaper_Comapring_T_Range` is both misspelled and hard to read. These names appear across the question-navigation, marked-review and range-validation code, and in the comments that explain them. That makes the code harder to search and easy to mistype. I want these names spelled correctly and made clearer everywhere they appear. Exam behaviour must not change: stored results, marked-question handling and range clamping should work exactly as they do today.

The tree-view Next handler, `NextButtonLogicForTreeViewNavigation`, reads the current question number from `Quesions_Counter` and passes it to `StoreMarkedQuestions`, `StoreResult` and `RemoveMarkedQuestionOnceItReview`. It uses `IsCommingBack_FromMarkedReview_Quesions` as an int flag. The flag is set to 1 when `Retrieve_Question_Initials` is true and the review box is cleared. At the end of the method, the flag causes the question to be dropped from the marked list and `Marked_Questions` to be decremented. The other files of the window use the same fields in the same way: the plain Next path, the marked-review list that sets the flag and assigns `Quesions_Counter = RealQNo[index]`, and the random-order path that calls `R.GetRandomValue`. Nothing is broken at runtime. The problem is only the spelling and readability of the names.

The rename touches only identifiers. In this file that means every `Quesions_Counter` argument in the checkbox branch, the long radio-button chains (marked and unmarked), the no-selection fallbacks, and the cleanup block at the bottom. It also means all three places where the review flag is read or written, plus the comment at the top that names the flag. I keep every string literal ("A:M", "00:M", "MARKED", "0", "00"), every condition, and the order of the calls as they are. The stored values must not move at all.

I considered adding correctly spelled properties that forward to the old fields. I decided against it because two names for one piece of state is worse than one misspelled name, and every one of these fields is private. A straight rename across the partial class is the cleaner fix.

Several other places must change at the same time, or the build breaks. The field declarations need updating. So does the parameter of `RemoveMarkedQuestionOnceItReview`, which reuses the misspelled name and binds it to the `@qid` SQL parameter. I rename that parameter too, so it reads the same as the field it shadows. The marked-review navigation and the random-order retrieval need the new names. `QuesionsArrayList` becomes `QuestionsArrayList`. In the range validation, `TotalQuestionInPaper_Comapring_T_Range` becomes `TotalQuestionInPaper`, and the upper bound in its comparisons stays the same. I leave `Total_Quesiton_Textbox` alone because it is a named control, and renaming it belongs with its markup. I also leave an inline `//isCommingFromReview` tag in one file as it is. Because the flag and counter are private fields, XAML bindings or string-based lookups probably do not refer to them. I still need to search the project for the old spellings, including inside strings, to confirm that nothing is missed.

The main edge case is shadowing. Inside `RemoveMarkedQuestionOnceItReview`, the parameter hides the field. If I renamed only one of them, the body could silently bind to the other and delete the wrong row. So I rename both together and check that the `@qid` value still comes from the argument. The comment near the marked-review list relies on the same rule: `RetrieveQuestions` gets its id from its argument because the counter is assigned afterwards. That comment also gets the new name.

A successful compile with no remaining references to the old names is the first check. Beyond that, a test should confirm that behaviour is unchanged. After a Next on a question, each of these cases should leave the same rows in the marked and result stores as before: a marked radio answer, a marked multiple-choice answer, an unmarked answer, and an empty selection. A test should also cover the review path: returning from the marked list, clearing the box and pressing Next should still delete that question's marked entry and decrement `Marked_Questions` as before. Finally, typing a total or range above the paper's question count should still clamp the box to that count.